The test project repeats the same snippet in several places to read a label's text off a form: cast a private field to a Label and take its Text. The database tests declare a private Label function, the reader tests build a lambda with the same name, and the form tests inline the cast. That duplication also forces the Windows Forms import into files that otherwise don't need it. I want a single shared way to read a label's text from any form in the tests, so the assertions stay short and uniform.

Right now DatabaseTests has a private Label(Name) function that does CType(GetMember(MainWindow, Name), Label).Text. It is hard-wired to MainWindow and is the only reason the file imports System.Windows.Forms. ReaderTests defines the same thing as a local lambda inside its Using block, and FormTests does the cast inline against the about box. Both helpers are named "Label", which also shadows the Label type inside that scope. That is probably why the cast in DatabaseTests still resolves, but it reads poorly.

I'll add one public function next to GetMember and CallMember in the shared Members module. It will take the target object as well as the field name, so it works for the about box as well as Form1. Taking the target as a parameter is the important choice. A helper bound to MainWindow would leave FormTests still doing its own cast. Because the function lives in Members, which already deals with Forms types, both DatabaseTests and ReaderTests can drop their System.Windows.Forms import. I still need to check that neither file uses another Forms type.

Behaviour stays the same. A wrong name or a control that is not a Label still fails with the same exception from GetMember or the cast. The existing assertions, such as the "-" and "0.0kB" placeholders after clearing CurrentMUDBFileName, pin the helper down without needing a new test. The ResultFile cleanup that goes with this only narrows visibility, drops an unused parameter and removes the LinkTypes array. I need to confirm nothing else referenced LinkTypes or EpilogMagic.